The debug parameter settings form, DebugPrmSetForm, uses enum member names from the UIParts library that no longer match it. Its combo boxes set `Type` to `ComboBoxStringType.None`, and the form sets `MapTsIcon` to `MapTsType.None`. These references probably no longer resolve, so the app does not build. Other forms have the same mismatch. DebugPrmSetForm should use the member names the UIParts enums define now. It should build again and look and behave as before: the same combo box string handling and no map/TS icon.

DebugPrmSetForm's InitializeComponent configures a set of UIParts combo boxes: comboBox_CommWay, comboBox_StnUseManualInput, comboBox_StnUseMaxLength, comboBox_StnOverRange, comboBox_StationSetup, comboBox_ThicknessUseMaxLength, comboBox_OverRangeThickness and comboBox_OverRangeXSection. Each gets `TwoByte = StringType.Fix` and `Type = ComboBoxStringType.None`. At the end, the form sets `base.MapTsIcon = MapTsType.None`. The UIParts enums now appear to use other names. Elsewhere the plain combo-box string mode is `ComboBoxStringType.Default`, and the "no icon" value is `MapTsType.Nothing`. So these references are stale. The compiler will probably reject them, or at best they point at something other than what the form means.

Other forms have the same drift in related spots. They use `ComboBoxStringType.Normal` or `None` where `Default` is expected, `MapTsType.None` or `Invalid` where `Nothing` is expected, and `ButtonType.Standard` where `Normal` is expected. There are others as well, such as `ButtonCancelType.Back` versus `Prev` and `ComboBoxDistanceType.Normal` versus `Default`. I am fixing this form as part of that sweep. In this form only two kinds of reference are affected: the eight combo box `Type` assignments and the `MapTsIcon` assignment.

I am mapping `None` to `Default` for the combo boxes. I still need to check that the UIParts enum has no separate member with the old "None" meaning. If `Default` applies some string filtering or formatting that the old value skipped, these fixed-choice lists could change behaviour. Most of these boxes are DropDownList with items loaded from resources, and they are not edited free-form, so the risk is probably small. comboBox_StnMaxLength uses the DropDown style and has no `Type` assignment in these lines, so I leave it alone. For `MapTsIcon`, `Nothing` reads as the plain "no icon" value, which is what a debug settings screen needs.

One alternative would be to add `None` back into the UIParts enums as an alias, which would leave this form unchanged. I don't want that. Two names for one value invites the kind of inconsistency that caused this problem, and the library is shared by many forms. Correcting the references in the forms keeps one set of names. I am editing the designer code by hand instead of letting the designer regenerate it. Regeneration tends to reorder and rewrite unrelated lines, and here only the enum values should change.

I am keeping `TwoByte = StringType.Fix` as it is. One other form moves `HalfWidth` to `ASCII` and another moves `Both` to `TwoByte`, so StringType has also shifted. I still need to confirm that `Fix` exists in the current StringType, or the build will fail on that line next. The same check applies to any other UIParts enum used in this file that isn't part of this fix. The event wiring, such as the SelectedIndexChanged handlers and ButtonOKClick/ButtonCancelClick, and the resource application stay unchanged.

To check the fix, the project should compile cleanly with no unresolved enum members in this form. Then DebugPrmSetForm should open from the debug settings path with all tabs populated. Each combo box should show its resource-loaded items and keep the selected index. Changing comboBox_StnUseMaxLength and comboBox_ThicknessUseMaxLength should still fire their handlers. The form should show no map/TS icon. A check that reads back the `Type` of each combo box and the form's `MapTsIcon` after construction would guard against these values drifting again.